The vehicle report can mix up vehicles and periods. If the user picks another vehicle on a different screen while a report is still loading, the map is drawn with the new vehicle next to the old vehicle's charges, discharges, parking and track. If the dates change during loading, the fuel charts can cover a different period from the rest of the report. A finished report, and any later redraw of it, should always show the vehicle and the date range the report was built for, so users don't see wrong data on the map.

Today Refresh reads the selected vehicle's Pin from _carsContainer and calls GetDetailReportAsync with From and To. After that await, it calls GetFuelReportAsync and reads From and To again. The existing comment admits this, so a date change during the first request gives the fuel charts a different window. At the end it fills the lists through _reportConverter, renders HtmlReport and calls DrawReport. DrawReport publishes a DrawReportMessage that carries SelectedVehicle. The comment on that property says it is read live from the container, so it follows whatever another screen has selected since Refresh began. The map data and the vehicle in the message can then belong to different vehicles.

My fix is to capture everything once, when Refresh starts. I keep the selected vehicle, not only its pin, in a local, and copy From and To into locals that both provider calls use. I also need to remember which vehicle the finished report belongs to, because DrawReport is public and probably has callers other than Refresh that redraw the current report. So I add a field for the report's vehicle and set it right after HtmlReport is rendered, just before DrawReport. DrawReport then publishes that vehicle, and falls back to SelectedVehicle while no report has been built yet. Passing the vehicle as a parameter to DrawReport would also work, but it would change a public method and leave any other redraw with the same stale lookup.

Some edge cases. Before the first successful build the field is null, so the old behaviour stays in place. When the early "report not found" alert returns, or the detail report comes back null, the field is not touched, so a redraw still pairs the previous lists with their own vehicle. The field is written only after the converter has filled the lists and the HTML has rendered. If the renderer throws, the new lists and the old vehicle could stay mismatched, and I should check whether that path matters. The fuel report can be null as before and still adds no charts.

A test should use a provider that holds its reply open. While the detail request is pending, it changes the selected vehicle and the From and To dates. Then it completes the request and asserts three things: both provider calls got the same pin, from and to; the published DrawReportMessage carries the vehicle selected at the start; a later DrawReport call still sends that vehicle.